The energy tests refill energy by calling the store's refill method directly. They never press the Refill button the player actually uses. So a broken button wiring in the World scene would go unnoticed. The tests should drive refills the way a player does, by opening the energy window and tapping its Refill button. Gem costs, refusals and notices should behave exactly as they do today.

Today EnergyAndCurrencyTests calls energy.Refill() itself. That skips the EnergyWindow and its Refill button entirely, and it only proves the store's logic, not the scene as built. Other test classes are moving the same way, replacing direct calls like Button_Update, OnClick and BuyBooster with GameHost.Tap on the real buttons. I'll add a small helper that finds the EnergyWindow, takes its child "Refill" Button and taps it. Tapping rather than invoking the listener means the test fails if the onClick binding is missing.

The first test is simple. An empty store has already opened the window, so the helper works there, and 25 gems should become 15 with energy at 5.

The refused-when-full case is trickier. With full energy nothing opens the window, so I first tap the EnergyBar's "button" child and let the loop run for 0.5 seconds. Then I refill. The gems must stay at 25 and the NoticeWindow must be active. After energy.Use() and gems set to 9, the second refill probably still reaches the window's button, though whether Find returns a window that has since gone inactive needs a look. That refill must leave 9 gems and 4 energy.